The contrast effect on the corner camera should be applied as a proper image effect: read from the camera's rendered image and written to its output, whether that output is a render texture or the screen. Today it blits in place on the active render target, which is unreliable. When no contrast material is available, the camera's image should still reach its target unchanged.

Right now CornerCamera hooks OnPostRender and, if k.contrast exists and returns a material, calls Graphics.Blit with RenderTexture.active as both source and destination. Reading and writing the same texture in one blit gives undefined results on many platforms. It also depends on whatever happens to be active at that moment, which can be null when the camera draws straight to the screen. The intended behaviour is a post effect that goes from the rendered image into the camera's final target, so I'm moving to OnRenderImage, which Unity calls with separate source and destination textures.

Once OnRenderImage is implemented, Unity expects it to write into destination. So the method must always blit, not only when there is a material. With no contrast component or no material, I do a plain Graphics.Blit(source, destination); otherwise the output would be black or stale. I fold the material check into the condition and call GetMaterial() again for the blit. That is fine as long as the call has no side effects or cost; GetMaterial probably still needs a look to confirm that. Tests should check three things: the image is passed through unchanged when contrast is missing or has no material, contrast is applied when the material exists, and rendering to both a render texture and the screen works.